Bundles queued through the preload-style path in AssetBundleManager are left out of the current batch, so overall progress reporting ignores them. They should count toward batch progress the way LoadAsset does. Also, a bundle that finishes loading after its entry was removed must not stay resident in memory.

Right now the preload method creates an AssetBundleRef, registers it in assetBundleRefs and adds the url to toBeQueue if it isn't there. It deliberately skips currentBatch, and the comment says it stays out of overall progress. That makes the progress bar misleading whenever callers preload, because those downloads happen but never show. I'll add the url to currentBatch, guarded by the same Contains check already used for toBeQueue so a url can't be counted twice, and update the comment so it says the load now counts like LoadAsset.

The second issue is in the load coroutine. After waiting on abRequest, it checks whether assetBundleRefs still holds the url and just yields break if not. The bundle it loaded is then orphaned but still held in memory. I'll unload it with Unload(true) when abRequest.assetBundle is non-null, then exit. I still need to check how the batch progress math treats a url that gets removed mid-load, since it may now linger in currentBatch. A test should check that a preload raises the batch total, and that unloading during the load leaves no bundle loaded.